Three failure situations have no error code of their own, so callers cannot tell them apart from other errors. The first is a repository used without a data source. The second is a database that fails to connect when it is opened. The third is the PayDirect online service failing with an error it gives no code for. Each needs a distinct, documented code so it can be reported and handled clearly.

The error code enum is split into regions, each with its own number range. The Form and repository group currently ends at FormXpsToPdfConversionError = 31. The Data group ends at InvalidBusinessEventType = 10024. The PayDirect group ends at PrepareElectronicPaymentsExceedsLimit = 100033. None of them has a member for a missing repository data source, a failed database connection, or an unclassified PayDirect online failure. The code that raises or translates these failures therefore probably has to fall back on a generic code, or has nothing suitable to use.

My plan is to add RepositoryDataSourceIsNull = 32 at the end of the first group and Huxley_DataOpenException_FailedToConnect = 10025 at the end of the Data group. I will add PayDirectOnlineServiceUnhandledException = 100124 in the PayDirect region. It does not follow straight after 100033, so I still need to check that 100124 is not already used anywhere else in the enum. I will append members and not renumber any, because existing values may be stored or sent over the wire. The name Huxley_DataOpenException_FailedToConnect breaks the naming style of its neighbours, but the code that throws it has to refer to that exact name, so I will keep it. The places that raise these errors are in other files and still need a look. A test should check that the three values are distinct, keep the expected numbers, and do not clash with existing members.